The account status form in the AlnoLia accounts area holds only a short module code (I, P, H, ST, HR, A or S), which the accounts menus put in TextBoxModule. Users should see the full module name, such as "Hotel Management", so it is clear which module's accounts they are looking at.

The accounts menus set TextBoxModule on AlnoLiaAccountStatus to a short code: I, P, H, ST, HR, A or S. Nothing on the form turns that code into a name a person can read. I am adding a small private function on the form that maps each code to its module name. HR maps to "Office Management" rather than something like "Human Resources", and S maps to "SCM". The callers will probably use this for titles and captions.

Any code outside that set comes back unchanged, so an unexpected value still shows something and does not throw. Matching is exact and case-sensitive, so the menus' casing must match. The other forms in the wider change each get their own local helpers, and I follow that pattern here rather than adding a shared module. Where the name is displayed still needs a look. A test should check that each of the seven codes maps to its name, and that an unknown code comes back as it was passed in.